Several test classes (OptionsJobTests, BattleJobTests, EvolutionJobTests and one more) each carry their own identical private helper for reading a game object's non-public field by reflection. The copies can drift apart. The tests should share one definition, and their behaviour should stay the same.

OptionsJobTests defines a private static Field<T>(owner, name). It looks up an instance field, public or non-public, with GetType().GetField and casts the value to T. SubScreen uses it to read mDelegateUpdateFunc off Game1 and returns the method name. BattleJobTests, EvolutionJobTests and another test class each hold the same method. In one of them the binding flags are listed in a different order, but the result is the same. The helper belongs in GameHarness, which already holds shared test helpers such as Frames. I will make it public there, delete every copy, and add a using static for GameHarness so each call site keeps its bare Field<Delegate>(...) form and needs no edits.

I am not keeping the copies and making them call the shared helper, because that would still leave a method per class. The one semantic point to keep is the flags: public, non-public and instance, with no static fields. A missing field should still fail with a NullReferenceException, as it does now. After the move, the using System.Reflection in these files may no longer be needed, and I need to check that. The existing tests already cover this code, so passing unchanged is enough.